The serial connection to the Nordic BLE device has three problems. Opening the port always turns on RTS/CTS hardware handshaking, even when the configuration says not to use it. Open retries give up after about half a second and ignore the caller's maxWait, so a port that is slow to become available fails while the caller was willing to wait longer. Asking to flush the read side does not actually discard pending received bytes, so stale input survives a flush. Each of these should honour what the caller or the configuration asked for.

When building the SerialPort, the code sets RtsEnable from _lastConfig.UseRTSCTS but hardcodes Handshake.RequestToSend. A device wired without flow control therefore sees the port wait on CTS no matter what the config says. I'll derive Handshake from the same UseRTSCTS flag, choosing Handshake.None when it's off, so the two settings stay consistent.

The open loop is a do/while bounded only by retryOpenLimit of 10, with a 50 ms delay after each failure. The comment says plainly that maxWait is not used. I want callers who pass a longer maxWait to actually get it. I'll start a Stopwatch before the loop and continue while either retries remain or the elapsed time is under maxWait, and still stop as soon as the port is open. That gives at least 10 attempts, so a very short maxWait never makes the loop shorter than it is today. I'm choosing the OR over replacing the counter with the timer because replacing it would weaken that guarantee. One subtlety is that the timer check after --retryOpenLimit short-circuits. Once the counter reaches zero, only the timer check matters. The counter keeps going negative, which is harmless. The comment needs rewording to match. A test should cover a port that becomes available after roughly a second with a larger maxWait: it should succeed. It should also check that a port that never opens still stops at about maxWait.

In the flush path, flushRead currently calls BaseStream.FlushAsync, and the comment claims this discards no input. Stream flush only concerns output, so the read buffer is never cleared. DiscardInBuffer is the call that drops received-but-unread bytes. It's synchronous, so the await goes away. A test should queue input, flush with flushRead set, and confirm nothing is read back afterwards.